The area preview fails when an area's measure formula refers to a dictionary that is bound to the workbook while the sheet itself has no dictionary. For example, a formula `=REG` on a sheet without a dictionary, in a book bound to REG with the value N1 selected, should show the book's selected value. Instead the preview breaks. The book-level binding should be honoured exactly as a sheet-level one is, and the preview should show that value in the formula cell. This matters because binding dictionaries at book level is a normal setup.

When the code resolves a dictionary reference inside a measure formula, it walks through several candidate sources. One branch compares the dictionary to the sheet's own dictionary with `IncomeDics.ShtDic.Item1.Equals(Dic.ObjCode)`, and only if that fails does it move on to the book's dictionary. The call is made on `ShtDic.Item1`, so it assumes the sheet always carries a dictionary code. When only the book is bound, that code is probably null. The comparison then throws before the book branch is ever tried, and the preview fails instead of showing the book's value.

The smallest fix is to swap the operands: `Dic.ObjCode.Equals(IncomeDics.ShtDic.Item1)`. The formula's dictionary always has a code, so the call is made on a real string, and comparing it to a null sheet code simply returns false. Control then falls through to the later branches as intended. I could add an explicit null check or guard the whole branch on the sheet having a dictionary. The operand swap expresses the same thing, changes nothing when the sheet does have a dictionary, and keeps the branch structure as it is. I still need to check whether other places read `ShtDic.Item1` in the same way, since they may have the same weakness.

Edge cases: with a dictionary on the sheet, the comparison still selects the sheet branch as before. With a dictionary only on the book, the sheet branch is skipped and the book's selection should be used. With neither, the code falls through to whatever it did before. The book's selection here is a LIST rule with a single value, which the preview should render as a quoted literal.

For the test, I want a reusable setup so the sheet-bound and book-bound cases differ only by one parameter. The helper `PreviewOnADictionary(onSheet, formula)` builds a user dictionary DEPT with one value, D1. It creates either a Workbook plus a WorksheetWithDic, or a WorkbookWithDic plus a plain Worksheet, and binds REG to whichever one `onSheet` selects. It selects N1 there, then gives the area AREAD the measures SALESD and COSTSD and DEPT as the area dictionary. It shows codes for DEPT and for measures, and gives SALESD the supplied formula. Finally it saves, reloads, selects the area and clicks "Просмотр".

The helper asserts that the preview raises no unexpected dialogs and that row 2 holds "1" and "D1" in its first two cells. That confirms the layout before anyone inspects the formula cell. It then returns the shown sheet so each test checks only what differs between cases.

The concrete test uses the book-bound case with the formula `=REG`. It pins down that cell C2's formula is `="N1"`, meaning the book's selected value was taken and turned into a string literal. That is the exact scenario that failed before. A sheet-bound variant can reuse the helper later to check that the existing path still behaves.